When temperature data is fetched with a maxPoints limit but no time span, the result is not thinned in practice. Readings spread over hours or days come back almost in full, so graphs get far more points than requested. Downsampling should work without a span too, and the newest reading should appear exactly once.

Today the interval between kept points is in seconds when a filterSpan is given. Without one, it falls back to dataList.Count / maxPoints. That is an integer division of a point count, yet it is then used as a seconds gap from currentTime. For 50 hourly readings and maxPoints 10, the gap is 5 seconds, while the readings are an hour apart, so nearly every point passes. The fix is to give both branches the same unit. Without a span, I divide the data's own time range, from the last DateTimeInsert back to the first, in TotalSeconds, by maxPoints. The list has more than maxPoints entries there, so First() and Last() are safe.

With a real time interval, the loop can now keep the final reading itself. The unconditional add of dataList.Last() would then duplicate it, so I only add it when downsampledDataList.Last() is a different object. This compares references, which is what I want here. I should confirm the loop always keeps at least one point, probably the first, so that Last() on the downsampled list cannot throw. A test should insert 50 hourly readings with no span and maxPoints 10, then check that the count stays in a small range and that the last temperature is 49.